The person details page loads every document request for the person with no upper bound. For someone with a long request history that makes the page heavy to build and render. The request list on the card should be capped to a fixed maximum.

Right now the details page builds `requestRows` by passing the visible, person-filtered request query straight to `DocumentRequestRows.LoadAsync`, with nothing limiting how many rows come back. A viewer who neither sees all requests nor has an account manager id skips the query and gets an empty list. Any other viewer gets every matching request, so the page cost grows with the person's history. I want a cap of 300. It should sit in the load itself rather than in a trim on the page afterwards, so the database never returns the excess. I probably pass it as a limit argument to `LoadAsync`, which needs a look to confirm it accepts one and applies it in the query.

The main edge case is which 300 survive. That depends on how `LoadAsync` orders rows before it takes any, and I need to check that it keeps the newest. The access check before the query and the null-when-empty handling afterwards are untouched. A test should cover three cases. A person with more than 300 requests gets exactly 300, and they are the expected ones. A person under the limit gets all of theirs. A viewer with neither permission still gets no rows.